The SQLite model services, including the one for StokSatisFiyatListeTanimlari, are hard to read. Local variables carry names that don't say what they hold: addItem and addData for row counts, a bare i as the loop variable for fetched records, maxkayit for a scalar result. Some temporaries exist only to be returned on the next line. I'd like these methods to read clearly and to be consistent across the services. Every method must keep exactly the same behaviour and return values.

Right now the insert methods store the result of InsertAsync and InsertAllAsync in addItem or addData and return whether it is above zero. The filtered delete loops over the fetched StokSatisFiyatListeTanimlari rows with a variable named i and sums what DeleteAsync returns into rowCount. The single-item lookup puts FirstOrDefaultAsync into item and returns it. The scalar helper does the same thing with maxkayit. None of this is wrong. The names just hide meaning: addItem is really a count of rows, and i is a definition record, not an index. The same pattern repeats across the sibling services, so they should all be tidied together.

I'll rename the insert results to rowCount, which matches the accumulator the delete method already uses. The loop variable becomes tanim, a name drawn from the entity. The lookup and scalar methods return the awaited call directly. The await has to stay inside the try block. If it moved out, exceptions from the query would bypass the existing catch, and the fallback return value the comments describe would no longer be produced.

Behaviour must not change. An insert that reports 0 rows still returns false. A delete whose filter matches nothing still returns false. A lookup still returns null both when nothing matches and when the query fails. The other model services get the same treatment with their own entity-based loop names. A test should check that each of these outcomes holds: inserts with positive and zero counts, a delete with no matches, a lookup with no match, and the scalar result, each before and after the renames.